The UCC-128 annotation layout in the barcode drawing code uses bare numbers in several places: the extra spacing between annotation characters and the gap between the bars and the text band. The same values are repeated in the margin calculation and in the drawing code, so they can drift apart if someone edits only one place. I want each value defined once and used everywhere it applies. Rendered barcodes must look exactly the same as they do now.

When the UCC-128 annotation is laid out, the code first sizes the text band: it multiplies `mFontSize.Width` by the character count and, for more than one character, adds `(annotation.Length - 1) * 2`. It then reserves `annotationSize.Height + 10` as either the top or the bottom margin. Text placed under the bars starts at `mSymbolBitmap.Height + 10`. In the per-character loop, each x position gets `(i - 1) * 2` added when `i > 1`. So the 2 and the 10 each appear in both the sizing code and the drawing code. If one copy changes and the other does not, the reserved margin and the drawn text stop lining up.

I will add two named constants, one for the per-character pitch and one for the gap, and put them in the class next to the rest of this drawing code. Then every 2 and 10 in these hunks points to them. I am keeping the values at 2 and 10 and not touching the arithmetic, including the `i > 1` condition in the loop, so the output stays pixel-for-pixel the same. That condition does not match the `Length - 1` used for sizing, though. The last character's extra offset comes out smaller than the width that gets reserved. That may be worth a separate look, but it is outside this cleanup. The existing comment about the "10-pixel gap" still holds with the value unchanged. I also need to check whether any other place in the file still uses a raw 2 or 10 for the same purpose.

A test should render UCC-128 symbols with the annotation above and below the bars, with one and several characters. It should confirm that the margins, the annotation origin and the character positions are exactly what they are today.